The test for rebuilding a legacy DepoHareketleri table is fragile and noisy. It is declared async only to await a completed task. It reads the pragma column as an unquoted `notnull`. It also asserts the connection-level foreign_keys pragma, which the test should not depend on. Make it a plain, reliable test of the migration result.

The test creates a legacy schema, runs DbInit.Initialize, then opens a fresh connection to check the result. It checks that PartiId is no longer NOT NULL, that Satislar's SQL does not refer to a _Legacy table, and that DepoHareketleri_Legacy is gone. It also asserts that PRAGMA foreign_keys returns 1 on that fresh connection. That is a per-connection setting, so this assertion probably tests whatever Open() configures, not the migration. I'll drop it. The rest already cover the foreign-key outcome through the Satislar SQL check. The method only awaits Task.CompletedTask, so it can become a synchronous void Fact.

Inside pragma_table_info, `notnull` is the name of a column, but it is also an SQL keyword. Quoting it as "notnull" makes sure SQLite reads it as a column. Writing the check as Assert.Equal(0, …) gives a clearer failure message than Assert.False on a comparison. The test should pin down three things: PartiId is nullable, no _Legacy reference is left in Satislar, and the legacy table has been dropped.